In the mobile-site material job handler, the job that is reloaded by its returned id after creation is held in a variable called `job2`. The name says nothing about what the variable holds. It is easy to confuse with the order or other job objects nearby, which makes this long method harder to read and review. I want the variable to have a descriptive name that makes clear it is the stored job record being updated with times, signatures, source and status. Behaviour must stay exactly the same.

The handler creates a material job and gets back `jobId`. It then loads the job again from `dc.MaterialJobs` by that id into `job2`. A comment already explains why: the times, signatures and source set afterwards should apply to the stored job. If it is found, the method does several things with it. It logs the creation with the ticket number and job id. It sets the on-site and off-site times according to the outlet's activity-code direction, and always sets `TimeComplete`. It replaces each signature image only when data was sent, but always sets the SignedBy names. It sets the haulier id (when a haulier exists) and always the haulier ref, then the vehicle. It sets `Source` and `StatusMobile` depending on the `ShowMobileSiteJobsOnMaterialHandhelds` setting and the vehicle. It sets the driver and saves the photos to the store database. Later, if the source is MobileWeighbridgeScheduled, it tries to schedule the job and falls back to MobileSite/Complete if that fails.

The problem is purely readability. "job2" implies a second job of equal standing. In fact it is the persisted copy of the job just created, and it is the object every later field assignment targets. With `order`, `haulier`, `mobileVehicle` and the message `m` all in scope, a reader has to reread the comment to work out what `job2` is. `storedJob` matches the wording of that comment and says what the object is.

I'm doing only a rename. I'm not restructuring the method, for example splitting the status/source decision into a helper or merging the reload with the creation call, though the nested branches invite that. Renaming keeps the change trivially reviewable and leaves behaviour untouched. The related handlers getting the same treatment (`v` to `deAssign`, `flt` to `round`) follow the same pattern: names only, no logic.

Every use has to move over: the null check, the log string and the `LoggedDataHelper.Log` call, the time and signature assignments, haulier and vehicle fields, the `GetVehicleFromReg` lookup, all the `Source`/`StatusMobile` branches, the driver, the photo logging and `ImageHelper.AddImage` calls, and the scheduling block. That block sits outside the `if` and reads `Source` and `TippOutletId` again for `ScheduleJob`, then resets the fallback status. Missing one occurrence would not compile, so the compiler catches any omission. I'll also realign the column-aligned assignments, since the longer name shifts them.

There are no real edge cases beyond making sure nothing else in the method or file declares a `storedJob` already, which would cause a name clash. The conditions and branches themselves stay character-for-character the same. That includes the direction checks, the `!= null` signature guards, and the `scheduled == null || !scheduled.Assigned` fallback.

For testing there is no new behaviour to assert. Existing coverage of this handler, if any, should pass unchanged. It is worth having a test pin down that an outbound job gets `TimeOnDeliverSite`/`TimeDelivered` set and MobileSite source. Another should check that a failed scheduling attempt falls back to MobileSite with Complete status. Together those guard the paths the rename touches most.